When workflow support is on and a unit has no task configuration for the working task and period, loading that unit's current work fails instead of simply reporting that there is no pending work. Also, re-initialising the data input provider keeps a stale data area code from an earlier setup. Both should behave correctly.

In the workflow branch, the method queries `TaskConfig` through `workController.QueryConfigByTaskIdAndUnit` and then reads `taskConfig.WORKFLOWID` straight away when it calls `QueryActiveWorkItems`. The existing comment admits this assumes a config always exists for the unit. When the lookup returns null, that dereference throws. A unit with no config for this task and period has nothing to do, so the right result is no current work, not an exception. I'll check for null right after the lookup, set `CurrentWork` to null so nothing stale from a previous unit lingers, and return false. I'll also update the comment to say this. I prefer this to guarding only the `WORKFLOWID` access, because without a config there is no workflow to query at all. Tests should cover a unit with no config (expect false and a null `CurrentWork`) and a unit with a config (unchanged).

In the re-init path, `_workingTask` and `_workPeriod` are cleared so they reload from the new provider values, but `_dataAreaCode` is left alone, as its comment notes. An earlier cached code therefore survives. I'll clear it alongside the other two and drop that caveat from the comment. A test should re-initialise with a different data area and confirm the new code is read.